The purchase tests include a scenario, a package purchase that is never paid or is cancelled, that we no longer want to keep in the suite. Drop it so the purchase tests stay focused, in line with the similar trimming of the configuration and navigation tests.

Today the test class has a fact, AnUnpaidOrCancelledPurchaseCreditsNothing. It starts the game, loads Upgrade and MessagePopup, and calls PurchasePackage("package1"). It then checks that Gems stays at 0 and that no popup shows. Next it sends onPurchaseCancelled through the M2Wrapper and checks that Gems is still 0 and that PaidMoneyTotal was never written to PlayerPrefs. The same pass removes several scenario tests from the configuration tests and one navigation case, so I am removing this one outright rather than rewriting it. Keeping a reshaped version would cut against that trim.

The test just before it, which checks that GemTotal is "10" and that PaidMoneyTotal is near 5.98, stays as it is, and so does the class's IDisposable cleanup. I still need to check whether the Gems helper and the onPurchaseCancelled path are used by any other test. If nothing else uses them, the helper may become dead code. Nothing new needs to be pinned down. The remaining tests should build and pass unchanged.